When a screen such as the quest result or the quest overview is shown a second time, it keeps whatever state it was left in the first time instead of starting fresh, the way a newly loaded level would. A second quest result, or a revisited quest overview, can therefore show stale or missing content. Every showing should start clean.

Today SceneManagementBehaviour.AddScene finds the child named after the Scene and just reactivates it. The screens are built once as children of the level, so anything a screen changed while shown, such as the hero mob on QuestResult or the grid contents of QuestOverview, is still there the next time. My fix is to keep the screens as prefabs in a ScenePrefabs field and, when a scene is added, instantiate a fresh copy named after the scene. If a child of that name already exists and is active, I leave it alone. If it exists but is inactive, I destroy it and replace it with a new copy. The test Host then has to build prefabs through Engine.CreatePrefab instead of children of the level, and start the main menu through ChangeScene.

The tests should pin this down. In the repeated-quest test I wait 5 after the first Start, probably so the first result screen's hero mob has time to play out, and then I check that QuestResult/HeroMob exists again on the second result. In the quest-overview test I finish a three-hero quest first and check that the overview's second holder shows Background, Sprite, Diamond0 and Diamond1.